When a collection is serialized by value as a child node and other parts of the object graph refer to that same collection, the reference does not survive a round trip. On writing the link is never recorded, and on reading it cannot be resolved. Shared collections should serialize once and come back as one shared instance.

In the serializer's write path, when a collection isn't already known, the code creates a new element and wraps it in a RefXmlElementHolder. It never puts that holder into pContext under pObject. So a later reference to the same collection cannot find it. It probably gets serialized again instead of being written as a reference. The read side has the matching gap. For NodeType.Child, DeserializeConcrete builds the collection and returns it straight away. Other weaknesses go through DeserializeWeak. So nothing a later reference could resolve against is ever stored.

The fix is symmetric. On writing I register the holder with pContext[pObject] = holder. On reading I call StoreResultOnNeed(pNode, pContext, result) after DeserializeConcrete, mirroring what the writer registers. That helper presumably stores the result only when the node carries an id, but I still need to check its behaviour. The weak path stays as it is.

A test should serialize an object where the same list appears as a child and as a reference elsewhere. It should then assert that both deserialized fields point to one identical instance.